The profile maintenance code no longer builds against the current shared schema and display library. Several schema field members it uses have been renamed: the switch and profile name fields, and the display-customization fields for field name, visibility, column width and hidden-in-search. The old per-column setter helpers it calls for read-only, visible, width, multi-edit, dropdown and hidden-in-search are also out of step with what the rest of the project uses. The profile screens need to compile and behave as before: the work center and switch association grids, profile copy with its duplicate-name check, the menu association grid, and applying default display templates.

Today this class builds two association grids, one for work centers and one for switches. It marks the name column (the description column for work centers) read-only and hides every column except that column, "Selected" and, for switches, the SMA permission flag. It does this through helpers such as set_ColumnReadOnly and set_ColumnVisible(col, True, secondDSVisible). The switch query selects and orders by Schema.Switch.Fields.Name. Profile copy reads and writes Schema.Profile.Fields.Name and searches on it for duplicates. The default-template routine looks up ordinals using FieldName, VisibleToUser, ColumnWidth and HideInSearchDialog from BaseDisplayCustomization. The shared schema now exposes these members under new names: Switch_Name, Profile_Name, Field_Name, Visible, Column_Width and Hidden_In_Search. The same kind of rename shows up in the billing, dropdown and maintenance code, so the old references no longer resolve.

For the display properties, I could keep the set_* helpers alive as thin wrappers. Other code, such as the dropdown builder, already writes Display.Properties.ColumnIsDropdown(dCol) = True, so I would rather move this class onto the same indexed-property form. That means Common.Display.Properties.ColumnReadOnly(col) = value, ColumnVisible(col, True) = value, ColumnWidth, ColumnMultiEditAllowed, ColumnIsDropdown and ColumnHiddenInSearch. It keeps one way of setting column metadata in the project. The conversion is mechanical, but ColumnVisible needs care. The old call took (col, True, flag), and the new form keeps col and True as indexer arguments and assigns the flag. I need to confirm that the second parameter means the same thing in both forms, so the grids still show only the intended columns. set_VisibleToUser in the template routine is left as it is, and I still need to check that it compiles against the current library.

The field renames have side effects. In the switch query, the name column is aliased as sch.Fn(Switch_Name), so the result column name follows the enum. The loop compares against the same sch.Fn(Switch_Name), so the read-only and visible handling stays consistent. Any view or controller that looks the switch name column up by its old string probably needs a look. The ORDER BY uses the qualified form Fn(..., True) and should resolve to the same physical column the SELECT reads.

In the profile copy, the new name is still "Copy of " plus the source name. It is written into the Profile_Name column, and the duplicate check searches that same column with "=". A second copy of the same profile should still be refused before anything is written. That only holds if Profile_Name maps to the real column in the profile table, which I should verify against the schema definition.

In the template routine, the ordinals come from displayAssistant.DisplayTable. If the display-customization table's column names don't match what Fn returns for the renamed members, Columns(...) returns Nothing and .Ordinal throws. So I need to check that the renamed members match those columns. FnReadOnly is unchanged. The rules for skipping rows whose column name is missing, for applying width only when the value is not null, and for the ordinal check before SetOrdinal all stay as they are.

Tests should cover several things. In the switch association select, the name, Selected and SMA permission columns are visible and every other column is hidden, with the name read-only. In the work center select, the description is read-only and visible. A profile copy yields "Copy of <name>", and a repeated copy is rejected. In the menu association grid, Boolean columns are editable and multi-editable, other columns are read-only, the three GUID or ID columns are hidden, and the menu item column is a dropdown captioned "Menu Item Name". Applying a default template sets read-only, width only when one is given, and hidden-in-search on the target columns.